The iOS crash reporter's fast path, SendLogIOSFastButNoExceptions, throws when a log message has no ':' or no newline. A plain message such as "Out of memory" then gets no report at all. A message like that should still produce a report: the whole text becomes the exception type, and the location is empty.

Today SendLogIOSFastButNoExceptions gets the exception type from logString.Split(':')[1] and the location from logString.Split('\n')[1]. If the separator is missing, Split returns a one-element array, so index 1 throws. The doc comment even warns about this. Because the throw happens inside the crash reporter itself, the original error is never sent. To fix it I will keep the result of each Split and check its length before indexing. For the type, I fall back to element 0, which is the whole string when there is no colon. For the location, I fall back to string.Empty when there is no newline. I keep the existing "field after the first colon" meaning when a colon is present, so reports that already work do not change. I also rewrite the doc comment so it describes the fallbacks instead of the precondition.

A test should call the method with "Out of memory" and an empty stack trace. It needs to catch the request at a local collector by temporarily pointing Defines.NELO_COLLETOR_URL at it. The test should then check that m_callback fires once and that the body contains "ExceptionType":"Out of memory". The body format is probably JSON; I still need to confirm that.